The OGC API endpoints no longer line up with the rest of the codebase. The scoped-layer lookup is read with inconsistent member names across the OGC, WMTS and map-raster endpoints, and layer status is checked against names other than the catalog's single "published" state. The OGC API collection, tile and WebMercatorQuad tile endpoints should build against the shared naming. They should serve exactly the layers the catalog treats as published and return 404 for everything else, as they do today. Tile serving is being covered by integration tests, so the behaviour must be dependable.

Right now the OGC API endpoints call `OgcShared.ResolveScopedLayer` and read the result through `scoped.Value.Workspaceid` and `scoped.Value.Layerid`. The WMTS endpoints read the same result as `workspaceId` and `layerId`, and the map-raster endpoints use `ParseCollectionId` with `Ws` and `Id`. Each file picked its own spelling, so the shared result type can't get one clean name without breaking some caller. The status checks are split too. `Resolve` here accepts only `LayerStatus.Active`. The WMTS group branch checks `LayerStatus.Enabled`, and the map-raster group branch checks `Active`. One concept has several enum names.

The fix is to settle on `WorkspaceId` and `LayerId` everywhere the scoped layer is read, and on `LayerStatus.Published` as the one state that makes a layer or group servable. In this file that means both tile handlers. Each reads the workspace id for `GetWorkspace`, the workspace and layer ids for `ResolveServable`, and both again to build the `TileRequest`. It also means the `ResolveLayer` call in `Resolve`. The status pattern in `Resolve` moves to `Published`. I considered keeping aliases or adding the old names back as extra properties so each file could stay as it is. That keeps the drift alive and leaves two names for everything, so every caller moves to the one spelling instead.

The control flow itself should stay as it is. A null scoped layer returns 404. A missing workspace gives a null comparison against `true`, so `ws?.IsServiceEnabled(ServiceProtocols.Wmts) != true` still rejects it. `OgcApiTiles.InRange` still gates coordinates, with the literal "WebMercatorQuad" on the fixed-path route. `ResolveServable` returning null is still a 404. An empty tile still returns a zero-length body with the vector tile media type and skips `SetImmutableTileResponseHeaders`. The one thing that really changes is which status counts as servable. Any status other than `Published` is now treated like an unknown id. The comment above that check still says "Active", which is worth a look so it doesn't mislead.

Other files have to move in step. The WMTS KVP handlers for GetFeatureInfo and GetTile, and the group rendering branch, need the new names. The map-raster endpoint also needs them, and there the `ServiceProtocols` flags and the renderer's filter parameter are being renamed as well. The definition of the scoped-layer result and the `LayerStatus` enum have to carry the new names. Any remaining callers elsewhere in the project probably need the same pass.

Tests should go through the real program start, as the new tiles tests do with a point layer in a "tiles" workspace. They should check that a published layer returns an MVT tile on both the tile-matrix-set route and the WebMercatorQuad route. A layer in a non-published state, an unknown collection, a workspace with WMTS turned off, and out-of-range z/x/y should each return 404. A tile outside the data extent should come back as a success with an empty body and the vector tile content type, and without the immutable caching headers.